Starting a behaviour through the play host without its scene fills only that one behaviour. Every other behaviour the filling creates stays empty, and each test has to fill those itself. Worse, placeholder objects made during filling are active from the moment they are created, so they wake before the scene does and before any before-wake step has run. Starting a behaviour should build the whole missing scene the way the real one would be: every behaviour filled, references to kinds the scene already holds linked up, and nothing awake until the scene wakes as a whole.

Right now `Start` in the host creates an inactive root, adds the behaviour, calls `Fill` on it, runs `beforeWake`, and then activates the `asleep` objects and the root. The test helper `Scene.Start` makes up for what is missing by passing a `FillAll` callback as `beforeWake`. That callback walks every `MonoBehaviour` under `Player.RootObjects()` over and over, links empty serialized behaviour fields to a component of that type already in the scene, and fills each one, until no new behaviour turns up. There are two problems with this. Other callers of the host never get it. And the branch that makes a new `GameObject` for a missing component creates an active object, so `AddComponent` wakes the placeholder right away, before linking and filling and before the user's `beforeWake`.

I'm moving the walk into the host as `FillScene` and `Link`, called directly after `Fill` on the root and before `beforeWake`. For the field check I'm reusing the host's `Serialized(f)` rather than the helper's public-or-`SerializeField` test, so it probably follows whatever rule `Fill` already uses. To keep placeholders asleep, I set a static `sleeping` list to `asleep` while filling runs. When that list is set, the object-making branch deactivates each new object and adds it to the list, so it is activated in the same loop as everything else. I clear the list afterwards so that later, unrelated calls make active objects as before. `Link` touches only fields that are still null, so nothing that was already set gets overwritten. The `filled` set makes sure each behaviour is filled only once, even as each pass finds more.

With this in place, the test helper's `FillAll` and `Link` go away, and its `beforeWake` overload just forwards. A test should check three things. A placeholder created during filling must not have run `Awake` when `beforeWake` runs. A second behaviour's empty field whose type is the root's type must end up pointing at the root. And every placeholder must be active after `Start` returns.